The Telnet console does nothing today: Start, Log and LogError are empty, so no one can attach to a running player. It should listen on loopback at the port in TELNET_PORT, accept a client, and pass on everything logged. This allows scripted control and log inspection during automated player runs.

The Telnet component has empty bodies in Start, Log and LogError, so nothing listens and log output never leaves the process. The test probably expects typed Lua lines to be run and Object.Message calls to be sent. A ClientService coroutine in this class (its body still needs a look) probably handles accepting the client and reading once a second. What I need is the listening socket, which I bind on IPAddress.Loopback so only local clients can reach it. The port is read from TELNET_PORT with int.TryParse. I make the socket non-blocking so the coroutine can poll it on the main thread without a worker thread, and I start that coroutine from Start.

Log sends to inst.client only when inst and client are both non-null. It uses the Send overload with an out SocketError, so a dropped client does not throw into game code. Each line ends with "\r\n". LogError simply forwards to Log. OnDestroy sets closed and closes the server socket. PlayerRun.FreePort has to become public so the test can pick a port. The test should log in via "login(Clone).DoLogin", load "main", and check that the received stream contains "login...\r\n".